In the two export routines that loop over a data block folder, the variable holding each file's location is called `text`. That name hides what it holds and makes the loops harder to read. It should clearly say it is a file path, with behaviour unchanged.

Both routines check that `dataBlockFolderName` exists and call `Directory.GetFiles`, one with the "*.v" pattern and one with "grpobj". For each result they build a path with `Path.Combine` and pass it to `ExportFile` or `ExportObjFile`. The local `string text` is declared before each loop and reassigned every pass. "text" suggests file contents rather than a location, which is misleading right beside the export calls. Renaming it to `filePath` in both places fixes that. The variable is local, so nothing outside these two blocks needs to change.

I am keeping the scope to the rename. I leave the declaration-outside-the-loop shape and the index-based `for` as they are, so the change stays easy to review. `GetFiles` probably already returns paths that include the folder, which would make the `Path.Combine` call redundant. That deserves its own look, separate from a pure rename. No new test is needed, but any existing tests around these exports should pass unchanged.